The player's MOLE terrain manipulator is built but cannot be driven by input. Selecting it in the toolbar and holding Use should dig with it in the test host, just like the other tools. It should aim from the player camera, so tests can exercise real digging through the player's own MOLE.

Right now the host sets up the MOLE part with a TerrainManipulator, gives it a TunnelMode, and fills the mode with four cube size options: 2, 4, 6 and 8. The manipulator has no resource info, though, and the mode has no aiming transform. Because of that, the manipulator can't tell when it is the selected equipment, and the mode has nothing to aim along. TerrainManipulator is gaining an Update that compares Player.instance.equipment.selected against an info field, so the host has to assign the "MOLE" resource, cast to EquippableResourceInfo, or the tool never counts as on. I also set _aimingTransform to player.cam.transform, matching how the player actually looks.

Tests should move off hand-built TunnelModes and onto the player's real manipulator. They still need to check that Setup resets progress and that aimingTransform matches GameContext's, which I still need to confirm resolves to the camera. They should also expect four valid sizes and check that names like "4x4x4" map to their dimensions.